The internal C509Extension constructor uses opaque parameter names (i, asnoi, b, barr1, barr2) and a roundabout bool-to-int-and-back conversion. That makes it hard to tell which byte array is which. Parameters should say what they hold, and assignments should be direct, with behaviour unchanged.

Right now the C509Extension constructor takes Integer i, ASN1ObjectIdentifier asnoi, bool b and two byte arrays, barr1 and barr2. It turns b into an int (num = b ? 1 : 0) and then sets critical from num != 0. That gives back the same boolean, so the detour adds nothing. The real danger is the two byte arrays. Because they are the same type, a caller that swaps the CBOR encoding and the DER extension value still compiles, and nothing in the signature gives a hint. The names are unclear about why they look like this, but they don't help anyone.

I'll rename the parameters to match the fields they fill: registryValue, oid, critical, cborValue and extnValue. Each field is then set directly with this.field = param, and the num temporary goes away. I'm keeping the parameter order and types as they are, so call sites don't change. Renaming is enough here; I won't reorder or add a builder. C509Attribute and C509ConversionOptions have the same pattern and should get the same cleanup. Behaviour stays identical, so the existing tests should be enough. One test worth having checks that critical true and false round-trip, and that cborValue and extnValue come back on the right getters.